When a room's folio is itself the master folio, so its masterfolioid is null, the list of rooms grouped with a given room comes back empty or incomplete. The room lookup should return every room that shares a folio group with that room, including the master room itself.

The query takes a room number and returns distinct registration forms (id, roomno) whose folio shares a masterfolioid with the folios of that room, counting only guests with status 2. The matching is done purely on masterfolioid. If a folio with no master stores null there, the comparison "f.masterfolioid in (...)" can never be true for it. The master room therefore drops out of the results, and asking about it directly returns nothing at all. That null case is my inference about how these rows are stored, and I should check it in the data.

The fix is to treat a folio with no master as the head of its own group by comparing coalesce(masterfolioid, id) on both sides. I could instead add an OR branch that matches on f.id, but the coalesce keeps it as one symmetric key and also handles a standalone room, which should return just itself. The fix relies on child folios pointing to the master's id, which is still worth confirming. Tests should cover three starting points: querying from the master room, from a child room, and from a standalone room.